The shared UI helpers are called with different spellings for the same option. The help window asks for wrapped text with `fit:` and passes the support button's hover hint as `tooltip:`. The finance attachments list uses `kaydir:` for the same wrapping. Elsewhere, hints are already written as `ipucu:`. Because of this, callers have to guess the right name, and a mismatch breaks the build. I want one Turkish name per option, used the same way in every file, so text wraps and hints show exactly as they do today.

The help window builds almost everything through `Ui.Metin` and `Ui.Dugme`. Several places ask for long text to wrap: the status line `_durum`, each search result's summary under its bold title, the empty-list message, and the reading pane in `Goster`. In the reading pane that covers the category line, numbered step text, the bordered note box and default paragraphs. All of them pass a named argument `fit: true`. The "Destek talebi oluştur" button passes its explanation about the support system as `tooltip:`.

That naming doesn't match the rest of the app. The finance attachments helper asks for the same wrapping with `kaydir: true`. The newer pages pass hints as `ipucu:`, for example on `Eylem("Site yayını", …)` and on form fields like `.Metin("yol", …, ipucu: …)`. So the wrap flag has at least two spellings, and the hint has an English spelling next to a Turkish one. I'm settling on `sar` for wrapping and `ipucu` for hints on the `Ui` helpers. That probably also means adjusting the helper signatures themselves, which I still need to confirm along with any other callers.

I'm renaming at the call sites rather than keeping `fit` and `kaydir` as extra optional parameters or overloads. Aliases would keep the inconsistency alive, and a call could set one alias but not the other and get confusing behaviour. One name gives one obvious spelling, and the compiler points out every old caller. Named arguments fail to compile when the name doesn't exist, so nothing slips through silently. I'm also not switching these calls to positional arguments. The flag sits after the optional weight parameter on `Ui.Metin`, and positional booleans there would be harder to read than `sar: true`.

The edge cases are mostly about leaving things alone. Calls that never asked for wrapping must not gain it. The article title `Ui.Metin(m.Baslik, 20, …, FontWeights.SemiBold)`, the result title, and the step number `Ui.Metin(b.No, 13, "Metin3")` stay without the flag. Their layout shouldn't shift, especially the 26-pixel number column in the step grid. The text values, font sizes and resource keys ("Metin", "Metin2", "Metin3") stay exactly as they are. Only the argument name changes, so with the helper's meaning unchanged, rendering should be identical. I'm also keeping the `stil: "HayaletDugme"` argument on the second button, since it already fits the convention.

Other files need the same sweep. The finance attachments file switches `kaydir:` to `sar:`, and the new web and tender pages already use `ipucu:`. I'll search the whole solution for `fit:`, `kaydir:` and `tooltip:` passed to `Ui` helpers and update each one. `tooltip:` may also appear on `Eylem` or form helpers that were written earlier. Any wrapper methods that forward these parameters need their own parameter names aligned too, or they'd reintroduce the old spellings.

For verification, the main check is that the solution compiles with no leftover old names. Beyond that, a light UI test should confirm that in the help window a long summary, a long note box and the empty-search message still wrap within the panel width rather than clipping. It should also confirm that hovering the support button still shows the hint text. A similar check on the finance attachments list should confirm the "Ek yok…" message and long attachment rows still wrap beside the "Aç" button.